A zombie only strikes during its own turn. A player can walk during his own turn onto a tile right in front of a zombie, or at its side, and the zombie does nothing until its turn comes round. That makes zombies easy to slip past and breaks the rule that a zombie kills whatever it sees next to it. The player should die at once when he arrives in a zombie's view, but only if that zombie is alive, not stunned and not eating. Approaching from behind must still let him knife it. The stage and clue tests should keep passing, with routes that respect this rule.

Today a zombie checks for a victim only while it runs its turn. FindVictim looks forward, right and left from its place, skips any tile blocked by a wall, and returns the first living player or human next to it. Nothing runs while the player moves, so a drag that passes in front of a zombie, or ends there, goes unpunished until the zombie's own turn. That is why the current test routes through Stage1_2 and Stage1_5 can walk straight past zombies without any trouble.

The fix belongs in the zombie, where the sight rule already lives. I don't want to copy it into the player's movement code. Each zombie can listen on entityMoveSignal, keep only moves made by a Player, and check whether the player is now among the tiles it can see. If he is, it calls Attack. The player's step then ends at the tile where he was caught, and the rest of the drag is lost. FindVictim returns only the first match, and a human could sit in front while the player stands at the side, so I turn it into an enumeration, Victims. FindVictim becomes its FirstOrDefault, which keeps the turn logic as it is, and the watcher asks whether Victims contains the player. The class summary needs a line saying that the player who arrives there in his own turn is killed at once.

The guards matter. A dead zombie must not react, and neither must a stunned one, since a brick should keep buying two safe turns. An eating zombie is busy with its last victim. A player who is already dead cannot be killed a second time. Tiles behind the zombie stay outside Victims, so a player coming from behind can still step in and knife it.

Several existing routes now cross a zombie's view, and I have to re-plan them. In the Stage1_2 death test, the path to the shooter now has to wait for the pacing zombie to turn its back on 2,1 and 2,3. The two runs also swap places, so the expected list becomes HitByHuman, then Shot. The later rewind branch needs an extra wait as well. In Stage1_5, both the restart run and the quit run now go round through 2,1–2,3 with a wait of two turns before going on toward 4,4. The clue test in the other file uses the same Stage1_5 route, so it gets the same detour. I should still walk each new route in the editor to make sure no other zombie sees it.

The new test should pin the rule down on Stage1_1. It drags a path that ends on 2,3 from the front. It expects exactly one death, of type Zombie, with the player stopped at 2,4 and the zombie at 2,3 still alive, which shows the path was cut short by the attack. After a rewind, it approaches 2,3 along the other side, and that zombie should end up dead while the player lives. That covers both halves of the rule in a single test.